The resource-restore code in PlayerResourcesInfo is hard to follow. Its locals have throwaway names like f, r, tur, divider, ts and mins, and it steps through pointless intermediate variables. Anyone checking how fuel or other resources refill over time has to decode it first. I want the restore math to read plainly, with exactly the same results as today.

GetFullRestoreTime, unitsToRestore and the restore routine all work out the same few things. One is how many units are missing, which is maxValue minus resourceAmount. Another is how many minutes have passed since lastTimeUsed, and that count divided by restoreOneUnitTime gives units. Today this is spread across single-letter locals. The restore routine also copies TimeSpan to double to float, and copies restoreOneUnitTime into a "divider" variable that adds nothing. I will name the quantities for what they are: missingUnits and elapsedMinutes. I will drop the copies and return or add the quotient directly. This is the same kind of tidying being done elsewhere in the project, such as renaming vague parameters and using Linq extension syntax.

I am keeping the arithmetic exactly as it is. The minutes are still cast to float before dividing. The elapsedMinutes >= restoreOneUnitTime threshold and the cap at maxValue stay. GetFullRestoreTime still reads lastTimeUsed.Minute, which is probably not what it intends and needs its own look, not a silent change inside a rename. A zero restoreOneUnitTime still divides by zero. A test should fix the outputs for chosen lastTimeUsed and amounts: below the threshold nothing is added, above it the fractional units are added, and the cap holds.